The sales order transaction class records audit log entries with log-type names that do not line up with the audit log's type list, so the project probably does not compile cleanly. Creating, confirming and cancelling a sales order should each write an audit entry under a log type specific to sales orders. That keeps the build working and the audit trail meaningful.

Three places in SOTransaction create a Sy_Audit_Log, fill in Document_Index and Document_No (and the Ref_No1 fields on create), and call Insert with a Log_Type. They pass LOG_INSERT after saving a new order, LOG_CONFIRM in the confirm path before the reserve-status update, and LOG_CANCEL in Cancel_SO before the commit. Those generic names probably are not members of Sy_Audit_Log.Log_Type, or no longer are, and that would explain why this code fails to build. TOTransaction has the same problem with INSERT and CANCEL, and it gets the same treatment. Other classes in the project are also gaining enum members so that their callers compile.

Rather than add generic aliases to Log_Type, I point the calls at sales-order-specific members: Create_SO, Confirm_SO and Cancel_SO. That way each audit row says what happened to which kind of document, and SOTransaction and TOTransaction log the same type for the same action. I still need to confirm that these three members exist in Log_Type and that anything reading the log understands them. A build is the main check. A test should then create, confirm and cancel an order and assert that each step stores the expected log type against the right SalesOrder_Index and SalesOrder_No.